The astronomy code in this project calls its helpers through opaque two- and three-letter names such as Astronomy.zy, ast.yy, ast.yx, ast.yz and ast.yw, and reaches shared state through GlobalFunction.afd, afh and afe. Nobody reading Mandi, Gulika, Ayanamsa or Drigayu logic can tell what these do without opening each definition, which makes review and bug fixing slow and error-prone. Every use across the project should carry a name that says what it computes or holds. The charts and results the program produces must stay exactly as they are today.

Today this class leans on a handful of helpers whose names say nothing. Astronomy.zy(x, n) is called everywhere a value has to be wrapped into a range: degrees within a sign with 30, longitudes with 360, signs with 12, nakshatras with 27, weekdays with 7, charans with 4. ast.yy(day, index) returns the ayanamsa chosen in the options. ast.yx(day) plus ast.yz(day) is the fallback used when the ayanamsa index is not positive, and the comment in that branch calls it the Vilamthi Yoga Ayanamsa. ast.yw(day) returns the ascendant degree that Mandi and Gulika are read from. On GlobalFunction, afd is the object whose swisseph_CalcSpeed fills the speed array, afh is added to the day number before that call, and afe is a record whose hour, min and sec fields are overwritten with the Gulika time and then put back to the time of birth.

The trouble is not wrong arithmetic but readability. A line like the Mandi ascendant correction adds yx and yz and then subtracts yy, and only someone who already knows the helpers can see that it is converting from one ayanamsa to another. I want each call to read as what it is: Modulo, SelectedAyanamsa, LahiriAyanamsa, Nutation and CalcAscendant on Astronomy, and m_PlanetDegreeCalcForRegio, JD_Epoch and pd1 on GlobalFunction.

I could leave the old members in place and add thin wrappers with good names, but then two names would exist for every helper and new code could pick either. The helpers are called from many files besides this one, including the ones that compute sub-lords, combustion and varshphal ayanamsa, so a plain rename of the definitions together with every caller is cleaner. Since the compiler will reject any call site I miss, a full rename is also easier to get complete than a partial one. The same pass covers the other opaque members those files use, such as yu and zd on the Astronomy instance and afi on GlobalFunction.

Nothing about behaviour should move. Every argument, every comparison such as the check on OptAyanamsaIndex being greater than zero, and every cast to byte, short or int stays as it is; only the identifier changes. One point I want to confirm while renaming is that the wrapping helper really returns a non-negative result for negative input, because several callers depend on it: Modulo(6 - rep, 7), Modulo(thbv - 1 - 1, 7), Modulo(Rasi[2] - Rasi[0], 12) and the gmv calculation that subtracts 3 or 8 before wrapping by 9. Calling it Modulo probably matches what it already does, but if it behaves like C#'s remainder operator the name would mislead, so I will read its body before settling on the name.

The record now called pd1 is written from several places and then restored to the birth time, so the restoring lines in the Mandi and Gulika routines must be renamed in step with the writes; otherwise later calculations would read a stale time. The same care applies to the epoch offset added before swisseph_CalcSpeed, which has to keep being added to the day number exactly as before.

For testing, the build succeeding shows that every call site was caught. Beyond that I want a characterization check on a few fixed birth charts: planet degrees, nakshatra and charan, the ayanamsa degree, Mandi and Gulika sign and degree, and the weekday used for the Sunday-from-sunrise rule should be identical before and after. A small test of the Modulo helper with negative inputs, such as minus one wrapped by 7 and by 12, pins the behaviour the renamed callers depend on.